The A* open list drops any node whose state was already added. So when the search later reaches a state that is still waiting in the open list by a cheaper route, the cheaper path is lost. The search can then return a suboptimal path. A cheaper arrival at an open state should replace the costlier entry instead.

Right now `Add` checks `hashes.ContainsKey(n)` and returns if the state is known. `Remove` leaves the dictionary alone, so a state is never re-added once seen. That is fine for closed states. For a state that is still sitting in `nodes`, though, it throws away a better F. I'll look the entry up with `TryGetValue`. The new node is accepted only if its F is strictly lower than the old node's F, and only if `nodes.Remove(old)` succeeds, which shows the old node is still open. A node that has already been removed from the list still blocks re-adding, so closed states behave as before. Because the key now already exists, the assignment becomes `hashes[n] = n` rather than `Add`, which would throw. After that, the existing sorted insertion places the new node.

Equal F keeps the old node. Tests should cover three cases. A cheaper duplicate of an open state replaces it, at the right sorted position, and the list count stays the same. An equal or costlier duplicate is ignored. A cheaper duplicate of a removed state is ignored.